Several test files each write their own rails_param.xml fixture by hand. Some use string concatenation and some use XDocument, and the element names and ordering are repeated in each. This is error-prone and noisy. Tests should be able to describe their rails as plain field values, with one shared place that writes the file in the format the application reads.

In this file the setup builds rails_param.xml by concatenating a Raildome root with RailXml strings. Each string spells out IP, MAC, Defaut, NoCam, Port, Dome_IP, Dome_Port, Dome_User and Dome_Pwd. Other test classes do the same thing with string.Format or XDocument, and a couple of them also carry private Tab helpers. A mismatch in element order or a missing field would then appear in one suite only. I am adding a shared Appli.Rails helper that takes one string array per rail in that fixed field order and writes the file into Appli.Dir. Every suite then goes through one writer, and the XDocument approach properly escapes values.

Here RailXml becomes RailRow, which returns the nine values in the same order. The setup passes two rows to Appli.Rails. Callers that previously wrote empty elements, such as the blank Dome fields, pass empty strings, so they should still produce empty elements. The helper has to keep the Raildome/Rail structure unchanged. The existing tests that load rails pin down the outcome: if they behave as before, the fixture format is preserved. Moving Tab into Appli at the same time removes the duplicated copies.